When a player's saved manifest is older than the bundled one, the app merges the two, but the merged magic crayons do not keep the colours that the downloaded configuration sets for them. A configuration can override a crayon's colours through its loadColors section, yet after the merge the crayon ends up with the bundled colours instead. Merged crayons should carry the configuration's colours, exactly as a fresh install would. Otherwise colour recognition for those crayons silently uses the wrong values for anyone upgrading from an older manifest.

In EvmevanManager, the version-mismatch branch starts the merge at once. It runs userManifest.UpdateMagicEffects with manifest.MagicCrayons, then the book and purchasable updates, all in the same frame it is entered. The colour overrides from the configuration are applied to the bundled crayons during Initialize. That probably has not happened yet when the merge copies the crayons' colours, so the user's crayons take the bundled values. The fix is to yield one WaitForEndOfFrame before UpdateMagicEffects, so Initialize has applied the overrides first. I could instead apply loadColors inside the merge, or rearrange Initialize. Either would spread the override logic to a second place or disturb startup order that other code may rely on. A one-frame deferral keeps the existing flow and only changes when the merge starts.

The merge test in BookTests, APlainOlderManifestIsReadAndMergedWithTheStock, is the natural place to pin this down. Before Start, I rewrite the configuration file under backend.Data, configuration/1.json, replacing the empty "loadColors": {} with an entry giving RainbowCrayon one colour (1, 2, 3, 255). The seeded plain manifest, with version code 0, gains a magicCrayons entry for RainbowCrayon marked unlocked. That way the crayon goes through the merge rather than only existing in the stock. After "Finished Updating Manifest" appears in the log, I assert that the merged crayon's colorRecoColors is exactly that single Color32.

The Replace only works if the configuration text contains "loadColors": {} with that exact spacing. If it does not, nothing changes, and the new assertion fails without saying why. I need to confirm that the fixture's configuration really has that form. I also need to check that backend.Data is a fresh copy for each test, so that editing the file does not leak into other tests. The existing assertions stay in place: the character is kept, books and paths are merged, and the file is saved encrypted.